The diagnostic view's pass/fail counter for the selected input has no test, so a regression in how it counts inspection results would go unnoticed. Add coverage that selecting a tool as input and firing inspection events updates the counter correctly, that unrelated events are ignored, and that resetting the graph zeroes it. The view's event checks should also compare event types directly, without integer casts.

The diagnostic view's model_InspectionEvent handler marshals to the UI thread when needed. It then calls AddPoint when the event type is ResultsMsg or ProdMsg, and FillInputs when it is ToolsPoolList. Those comparisons cast the enum to int, which suggests _eventType is stored as an int. The event type now probably carries the InspectionChanged enum itself, so the casts should go and the handler should compare enum values directly. I still need to confirm that every other reader of _eventType compiles against the new type.

For the test, I create an SVSInspection, attach a DiagnosticView with English, build an AND LogicalTool through SVSToolFactory, and add it to the inspection. Adding the tool should refill the inputs combo. I expect the tool at index 1, since the first entry is probably a placeholder, so the test asserts that as well. I then select it and raise a ResultsMsg with Result true and a ProdMsg with Result false. An InspName event follows, and it must not count. The countersLabel should read "Pass: 1   Fail: 1", which shows that both counting events are handled and that other event types are ignored. Finally ResetGraphPoints must bring the label back to "Pass: 0   Fail: 0". Because the control has no handle in the test, the handler should probably run synchronously rather than through BeginInvoke. That is worth watching if the assertions fail.